The random helper produces the same sequence on every launch because its seed barely changes between runs. Its integer range picker also gives uneven results when the range includes negative numbers. Each run should differ, and every integer in a range should be equally likely, negative ones included.

In Start the seed comes from Time.frameCount. At startup that value is probably the same on every launch, so each session replays identical "random" results. System.Environment.TickCount changes between runs, so it gives a different seed each time. TickCount can wrap to a negative value, so I still need to check that SetRandomSeed accepts negative ints correctly.

GetRandomRangeInt casts GetRandomRangeFloat's result to int, and that cast truncates toward zero. For a range like min -3, max 2, every float in the open interval from -1 to 1 becomes 0. So 0 gets twice the share of the other values, and -3 only comes up when the float is exactly -3. Mathf.FloorToInt makes every integer bucket exactly one unit wide. The existing clamp still maps the top value, max, to max-1, and a max that is not above min still yields max-1. The comment needs to say "floored" instead of describing truncation. A test should fix the seed, draw many values over a range that crosses zero, and check that the counts are roughly even. It should also check that results stay within min to max-1.